The search test's empty-result case uses a type index that doesn't exist among the seeded types, so it probably fails or tests nothing. It should use a valid model and type that simply match no item. The save test should also confirm the item's available models load with the right descriptions.

The empty-result row in SearchFiltersByModelTypeAndSerial passes model 1 and type 2 with serial "S1". The other rows only ever use types 0 and 1 (Outrunner and Inrunner), so type 2 probably points past the seeded types. That likely makes the case throw or pass for the wrong reason instead of checking that the filter excludes items. I'll swap it to model 2 and type 1. M-200 with Inrunner is a real combination. Paired with serial "S1", which belongs to an M-100 item, it should match nothing and give an empty string.

In the save-and-update test, I'll add an assertion before Additem that item.Models projects to exactly (models[1], "M-100") and (models[2], "M-200"), in that order. That covers the model lookup the search depends on. The order matters because Assert.Equal compares the sequences element by element.